Several local variables in the Zentevik import service have names that misdescribe what they hold, which makes the code harder to read and review. In the XML processing path, the per-file patient counter is named like a throwaway temporary. In the configuration loader, the value read from the ZENTEVIK_SVC_LIST_CAPACITY setting lives in a variable named as if it were a patient list. Related code elsewhere has the same problem. The goal is for each name to say what the value actually is. Behaviour, logging and stored data must stay exactly as they are today.

The XML branch keeps a counter, tempnPatientCount. It starts at zero for each .xml file and goes up by one each time an item is added to oTransferList, alongside nTotalPatientsProcessed. It is then passed to SaveFileData together with the node counts from the separate text scan. The "temp" prefix hides the one fact that matters: this is the number of patients queued from this file, as opposed to the running total. The comment nearby already warns that the scanned counts can differ from the queued count. So a name that says "patients in this file" makes that comparison easier to read. I'll call it nPatCountInFile.

In the config loader, strPatientList receives the value of the ZENTEVIK_SVC_LIST_CAPACITY row. When it is empty, the code falls back to the config file. Otherwise it becomes m_nPatientGroup through Convert.ToInt32. Nothing about it is a list of patients, so strListCapacity fits better. I'm deliberately leaving m_nPatientGroup alone. It is a member field and probably used in other places, so renaming it is a wider change than this cleanup needs.

The logic itself stays the same on purpose. The last matching row still wins. The capacity variable is still declared outside the per-table loop and never cleared, so a value found in an earlier table still carries into later ones, as the existing comment says. Whether that is desirable is a separate question. Mixing it into a rename would make this change harder to review. Convert.ToInt32 still throws on a non-numeric value, exactly as before.

Other files get the same treatment: the event logger's strMchList becomes strMessage, and in the API's vendor lookup strVended becomes strVendor. There, the local named DataSet also shadows the DataSet type, so I'll rename it cDataSet. Every use of each renamed variable has to change together, or the build breaks. There is no new behaviour to test. The useful check is a clean build plus the existing file-processing tests still passing, with SaveFileData receiving the same per-file count as before.